When a load word overwrites its own base register (for example V0 loaded from V0+116, or A1 from A1+116), the PGXP tracking call works out the address from the register after it has been overwritten. It therefore records the load at the wrong address, and precision data goes missing or gets mismatched. The tracker should receive the same address the read actually used.

In this stage-3 routine, two loads write back into their own base register. In the loop over the records at S4+116, S4+132 and S4+148, c.V0 is read from c.V0 + 116. Later, c.A1 is read from c.A1 + 116. Right after each assignment, the PgxpCpu.Lw call recomputes the address from the register, which now holds the loaded value, so tracking keys off a garbage address. The load of A0 from S0 + 116 nearby does not have this problem, because its destination differs from its base. I leave it alone.

The fix is to compute the effective address once into a local, use it for ev.ReadU32, and pass that same value to PgxpCpu.Lw. The same pattern applies across the other stage files. I name the locals _address1 and _address2 so they don't clash with anything else declared in this large method's scope. Since the local is typed uint, the old (uint) cast goes away. Emulated behaviour should not change, because only the tracking argument differs. A test should check that with CpuTracking on, a self-base lw records the pre-load base plus offset.